The macOS Spaces panel lists nothing for the active document, even though the view model already exposes its pages and spaces. Each page should appear as a row with its spaces expanded beneath it, so users see a document's spaces without expanding anything themselves.

Today SpacesViewModel tracks the active document through the context: it fills Pages and resets SelectedSpaceNode when the document changes, and the existing test confirms both become empty after switching to a new document. Nothing on the macOS side draws that data yet. The view should come from SpacesView.xib, with an NSOutlineView as the first subview of the controller's view. A SpacesViewController needs to take the view model, and it must bind the outline only after the nib has loaded. The view model's data is ready before that point, so an earlier bind would find no outline to attach to.

The outline needs a data source that treats pages as top-level items and spaces as their children. It also has to expand every page when it reloads, so a page with spaces shows them open, and the expansion has to happen again whenever the active document changes. A page with no spaces still needs its own row. The test covers this with two pages, one empty and one holding "Kitchen", and it expects RowCount to be exactly 3. That count only holds if every page is shown and the second page is expanded.